The config-loading and save-building code in DBMgr has accumulated redundant statements. Dictionaries are allocated and then immediately overwritten, a field is assigned twice in a row, and an object is constructed twice. Some cast and temporary-variable noise also obscures simple property reads. None of this changes behaviour, but it makes the loader harder to read and review and invites confusion about which assignment matters. The wanted outcome is a tidier file that loads and saves exactly as it does today.

In the startup path, buildingTemplates and skillTemplates are each set to a new empty Dictionary. On the next line that dictionary is replaced by the result of LoadBuildingTemplates or LoadSkillTemplates, so the first allocation is wasted work. I drop the pre-allocation and keep only the assignment from the loader. One thing to watch: if either loader threw partway through, the field would previously hold an empty dictionary. Dropping the pre-allocation could change that, so it is worth a quick look at whether anything depends on it. Probably nothing does, since the exception would abort startup anyway.

In the building template loader, template.name = item.name appears twice; one goes. In the save routine, SaveSkillProfile is constructed and then reassigned to a second new instance for no reason. A local SkillTemplate exists only to read typeId. I collapse this to a single construction and a direct read of templateData.typeId. The history save has the same shape with a temporary HistoryTemplate, so I inline it the same way. Inlining also drops the null-reference point from the local to the inline chain, so behaviour with a null templateData stays the same.

For targets, the explicit (float) cast on uint.Parse(s) is redundant. uint converts implicitly to float when added to what the existing comment describes as a float list, so the result is identical. The comment still holds: decimals and negatives still throw. A test should round-trip a save containing buildings with skills and history entries, checking that the typeIds survive. It should also load a config with multi-value targets and confirm the parsed float values are unchanged.